Pausing a game leaves the song playing, and controller rumble from play is not stopped once a menu screen is up. Pausing should pause the song and Resume should resume it. Visiting Settings from the pause menu should keep the song paused. Restart and End Game should still end up with music playing.

ArriveAtScreen currently switches on the next screen and never touches the song. The GAME to Pause transition and the return leave MediaPlayer as it was. The fix I choose is to call AudioClass.UpdateMusic in two cases, which I expect toggles pause and resume and still need to confirm. The first case is moving from GAME to Pause. The second is leaving Pause for any screen other than Settings. Skipping Settings matters because Pause to Settings would otherwise resume the song, and Settings back to Pause matches neither case, so it would not pause it again. Leaving for Restart or End Game resumes the song, and those paths then replace it. I put this in ArriveAtScreen rather than in each menu handler so that every exit from Pause is covered in one place.

Separately, at the end of the update switch, I call InputClass.UpdateMenuRumble(false, deltaTime) whenever the current screen is not GAME. This probably lets rumble wind down on menus.

Tests should check that MediaPlayer.State is Paused after Escape and Playing after Resume. They should also check it is Paused when coming back from Settings to Pause, and Playing after Restart and after End Game lands on MainMenu.